The Sort command should order checks by account number as a number, not as text. When on-us account fields differ in length, "1000/1" must not land before "99/1". We need a test that locks this ordering in, so that sorted X9 output matches what banks expect.

The existing sort tests in SortMergeTests cover cases such as ordering by the BOFD routing. None of them mixes on-us values with account parts of different lengths. A plain string comparison of "99/1", "100/1" and "1000/1" puts "100/1" first and "99/1" last, because it works character by character. The Sort command probably compares the on-us field as text, or at least nothing here pins down numeric handling, and that is the gap. The expected order is 99, 100, 1000. I still need to look at the comparer Sort uses and make it numeric if it isn't.

The test writes one bundle with the three checks in a deliberately wrong order, all with the same amount of 100, so that amount cannot decide the order. It then runs "Sort source output" and checks the exit code is 0 and that OnUsList returns 99/1, 100/1, 1000/1. The serial part after the slash is the same for all three, so only the account length matters. It would still be worth checking what happens with leading zeros or with non-digit characters in the on-us field.